The scene-building code that sets up the tutorial manager leaves two gaps. First, each tutorial's references to other scene objects are created as child objects that stay active, so they can show up or run when they should only be placeholders. Second, tutorials that play a voice-over, and cutscenes, need to mute the game's sound sources, but the built scene may have nothing that manages audio. The scene should leave those placeholders inactive and hold exactly one audio manager.

Right now the builder finds every concrete subclass of GenericTutorial in the Program assembly, builds each one with Part under root, and assigns the list straight to the manager's "tutorials" field. The children that Part creates for a tutorial's references are left active. They are meant to be hidden blanks, not live scene content. I'll keep the built list in a local variable and loop over every direct child transform of every tutorial, setting each one inactive, before calling Set and Fill. I snapshot the children with ToList first, which is cheap and avoids enumerating transforms while touching the hierarchy. I deactivate rather than destroy because the tutorials keep their references to these objects. Only direct children are covered, so deeper descendants stay as they are, and they go dark anyway under an inactive parent.

The voice-over and cutscene muting probably goes through an AudioManager, so the scene needs one. Another part of the build may also create it, so I only create one when FindObjectOfType<AudioManager>() returns null. That gives one manager whichever part runs first. It is built on its own root with Blanks, which needs the new audio namespace import. A test should check that all tutorial children end up inactive and that building twice still leaves exactly one AudioManager.